The provider test classes each carry their own copy of the helper that saves the sample "Full" project with its results archive. Each one also sets the service locator itself before constructing a KreaPhasageProvider, so the classes are forced into one serialized "Library state" collection. I want the Full-project save shared in one place beside the sample data and the scattered copies gone. The SampleResults helpers that only that class uses internally should stop being public.

Right now LoadSectionsTests has a private SaveFull(archive, binary) that calls Save(Full(), archive, Path.Combine(_dir, "Full.K6P"), binary). PhasesTests has its own parameterless SaveFull doing the same with FullArchive(). Both repeat a local Open that calls ServiceLocator.SetLocatorProvider, and OpenProjectTests repeats that Open too. I'll give SampleResults a public SaveFull(dir, archive = null, binary = true). It saves Full() as Full.K6P in the given directory and falls back to FullArchive() when no archive is passed. The directory is a parameter because each test class owns its own temp folder. The per-class Opens go away in favour of a shared Host.Open that takes the path, the wall choice and the envelopes flag. That moves the locator setup out of the test classes, so I can drop the [Collection("Library state")] attributes. Whether parallel runs are really safe after that depends on Host.Open, which I still need to check.

While I'm in SampleResults, Time and Combine look used only inside the class, so I'll make them private. I still need to confirm that no other test touches them. LoadSectionsTests and PhasesTests get IDisposable and delete _dir, as OpenProjectTests already does. The tests should keep passing unchanged. The binary=false path with a custom archive and the default-archive path both still need to go through SaveFull.